The test classes that drive activities through the test host each carry their own private copy of the same helper. It keeps running frames, spread over real time, until a condition holds or a timeout passes. The book and recording tests have one copy, and the component tester tests have an identical copy. Any fix or tuning has to be made in every copy, and a new test class has to paste it in again. Tests that wait on clock-driven behaviour such as page turns, recordings and timers should be able to use one shared way of waiting through the host.

Today this test class has a private RunUntil(Func<bool>, int seconds = 30). It sets an end time of DateTime.Now plus the given seconds, and while the condition is false and that time has not passed, it calls _host.Frames(1) and then Thread.Sleep(5). The sleep is needed because the frame steps alone do not move real time forward, and page turns and recordings run on the clock. The component tester test class has a byte-for-byte copy of the same method. Both classes already hold the same _host, and all the waiting is really about that host, so the method belongs there.

I'm moving it onto the host as a public RunUntil with the same signature and the same default of 30 seconds. Inside the host it calls its own Frames(1) instead of going through _host. I keep the behaviour the same: check the condition first, then step one frame and sleep 5 ms, and stop when either the condition is true or the deadline passes. The loop does not throw on timeout. The callers still assert after it returns, so a timeout shows up as an assertion failure, just as it does now. I'm extending the doc comment to mention timers along with page turns and recordings, since the component tester's falling items also depend on the clock.

I considered a shared base class for the test classes instead. But these classes already compose the host rather than inherit from anything common, and the helper only touches host state. Putting it on the host means any test holding a host can use it, and it avoids adding inheritance just for one method. An extension method would also work, but the host is our own test type, so a plain instance method is simpler.

In this file, each call site becomes _host.RunUntil with the same lambdas and arguments. That includes the RunUntil(() => false, 3) call, which deliberately runs a short real-time recording window of 3 seconds; it keeps the same meaning. The file no longer needs System.Threading, so that using goes, and the host gains it instead. I'm keeping System. The component tester file gets the same treatment. One of its calls passes a lambda with a block body that assigns the book as a side effect, and that still works unchanged through the shared method.

Edge cases stay as they are. If the condition is already true, no frame runs. If it throws, for example because reflection returns null, the exception still comes out to the test. Because the loop only ends at the deadline, a condition that is never true still waits the full timeout. Other test classes may have their own copies of this helper or their own sleep loops; I should search the test project for those and switch them over too.

No new test is needed for the helper itself. The existing tests for page-state waits, recording playback and the page turn, the first-time prompt, the listen-to-a-story states, and the component tester scenarios already exercise it, and they should still pass with the same timing. That shows the move kept the behaviour.